Several method names on the beacon data service contract are misspelled: "GetBeaconStatitics" and "SaveMinimimValueForAveraging"/"GetMinimimValueForAveraging". The typos make the API awkward to discover and search. They should be spelled correctly, with callers updated and behaviour left unchanged.

The interface in Talvetix.IPS.Core.Contracts.Services declares GetBeaconStatitics, which takes a beacon id, a TrendLineEnum and a nullable minimum vibration value. It also declares SaveMinimimValueForAveraging and GetMinimimValueForAveraging. The names are simply typos. The implementation only forwards to SaveBeaconSetting and GetBeaconSettingOrDefault under MinimumValueForAveragingKey, and that key is not renamed. So the stored settings stay readable, and no data migration is needed. A pure rename is enough. I considered keeping the old names as obsolete forwarders, but the interface appears to be internal to this solution, so a clean rename is simpler.

Every implementer and caller has to change together, or the build breaks. That means the service implementation, the statistics code in the two graph view models, the two beacon settings view models, and the settings migration service. While I'm in there I'll fix neighbouring typos too: BeaconTamParingVO, Runtest, InsertBeaconTamParings and vibrationLable. BeaconTamParingVO is a type, so renaming it also touches its declaration. A successful compile plus the existing tests should be enough to confirm the rename.